The leaderboard code always reports and loads scores using the Android leaderboard IDs, even on iOS builds. Game Center on iOS expects its own leaderboard identifiers, so score submission and the initial best/total score sync fail or go to the wrong board on iPhone. Scores should be reported to, and read back from, the leaderboard IDs for whichever platform the game is built for. Android behaviour should stay as it is.

Right now `reportScore`, `reportTotalScore` and `LoadScoreFromGameCenter` pass `androidLeaderboard` and `androidLeaderboardTotal` to `Social.ReportScore` and `Social.LoadScores` on every platform. Those IDs mean nothing to Game Center, so an iOS player's best and total scores never land on the right board. The `UpdateBestScoreFromGC` and `UpdateTotalScoreFromGC` callbacks also never receive real data there. I'll pick the IDs with `#if UNITY_IOS` / `#elif UNITY_ANDROID`, so each build picks its identifiers at compile time. The alternative would be a runtime check on `Application.platform`. I prefer the compile-time route because it matches how Unity's social backends are already split per build target, and it keeps unused IDs out of each build. The iOS leaderboard constants `iOSLeaderboard` and `iOSLeaderboardTotal` probably need declaring next to the Android ones. Their values still need a look against the App Store Connect setup.

There is one edge case. In the report methods, a build target that is neither iOS nor Android (such as the editor on a desktop target) ends up with no call at all. That is probably fine, since nothing authenticates there anyway. The load path instead uses a plain `#else` fallback to the Android IDs, so it always has a string to pass. Achievement IDs may have the same problem and are worth checking. A test should confirm that an iOS build reports and loads with the iOS IDs and that Android still uses its existing IDs.